When the server can't be reached and a caregiver pulls to refresh a list, the rows that list already showed should stay on screen rather than being lost. This applies to a client's schedule and shift notes, the client list, messages and open schedules, so people can still read what they had.

Each list page probably reloads on refresh by replacing its items with whatever the fetch returns. Against an unreachable server, that is likely nothing, so the page empties and the caregiver loses data they were reading. I would not add an offline cache. The smaller fix is to keep the current items until a fetch actually succeeds, and replace them only then. Whatever the page does to report the failure still needs a look. Other pages are getting network-failure handling at the same time, such as showing a "Network Error" alert instead of "(working...)" for ever. The list refresh paths should follow that same style and must never leave a spinner stuck.

The test uses the harness's Offline switch, which points the service URL at a closed port. It opens Brooks's Shift Notes and Schedule tabs while online. Then, offline, it checks that refresh keeps the "08:00 AM - 10:00 AM" row, the "assisted with bath" note and the "Brooks, Eleanor" client row. Opening a page loads its data, so for Messages and Open Schedules the test goes back online to navigate, then offline to refresh. It then asserts that the "Flu shots" and "Nguyen, Harold" rows remain.